The App class spells out System.Threading.Tasks in full where it wires up the unobserved-task handler and declares its event-args parameter. This noise makes the startup code harder to read. Related files have the same clutter. Shorter type names are wanted, with no change in behaviour.

In the App constructor, the global exception hooks are registered together. DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException use short names. TaskScheduler.UnobservedTaskException is the only one written with its full namespace, and OnTaskUnobserved repeats that prefix on its UnobservedTaskExceptionEventArgs parameter. Nothing is wrong at runtime; it only reads inconsistently. The same cleanup is happening elsewhere, for example with AssemblyInformationalVersionAttribute, MT5Instance and the dialog types. Those are separate files with their own namespaces.

The fix is to drop the prefix and rely on System.Threading.Tasks being in scope. That comes either from implicit global usings or from an explicit using directive, and I still need to check which one this file gets. One edge case is a name clash: another TaskScheduler type in scope, such as a WPF or project type, would make the short name ambiguous or resolve to the wrong type. The compiler will catch that. No test is needed beyond a clean build, with the handler still calling WriteLog and SetObserved.